The window test base always opens the window with the frame's default user level, so nothing can be checked that the DTM only allows for other roles, such as the variable editor that commissioning roles like Operator may edit. The base also cannot read parameter attributes other than the value, such as a list's data source, and it has no way to switch tabs on a tabbed page. Typing into a field that holds no text box fails, too. Tests for the security page, the device list and the variable editor need all of this.

Today the WindowTest constructor imports the CAN configuration, tags EIP_1 with SYS_1, and then calls Program.Open with empty Args(). Every derived test therefore runs as whatever role the frame reports by default. I want the constructor to take an optional role that defaults to "PlanningEngineer" and to pass it as "--role" to Program.Open. Existing tests keep working unchanged, and VariableEditorTests can call base("Operator"). I still need to check that Program.Open accepts that flag.

Type currently focuses the first nested TextBox, or else the field cast to TextBox. The IP address editor has nested boxes, so it works, but a plain control that is neither a TextBox nor holds one leaves null, and First throws. Falling back to the field itself with FirstOrDefault() ?? field removes that crash and handles every kind of field the same way. DtmValue reads only the "value" attribute. The security page's AuthedAddressList keeps its rows in "dataSource", so I am adding an optional attribute parameter that defaults to "value". That keeps the current callers unchanged. SelectTab picks the first visible TabControl in the window, sets its SelectedIndex the way a click would, and pumps messages. Taking the visible one matters because hidden pages may also hold tab controls.

The new tests pin down the rest. The security page test switches to tab 2 and checks that an added address shows up in the dataSource attribute and disappears again after it is deleted. The variable editor, running as Operator, must accept, repair or refuse names.